The backup summary shows the wrong size for large runs. When a single run changes more than about 2 GB at the destination, the reported "bytes backed up on the last run" wraps around and comes out as a wrong or negative number, so users cannot trust the figure. Separately, when a backup that uses a temporary reference folder fails partway, that folder is left on disk, and failed runs can pile up copies of the data. The size a run reports should be correct at any scale, and the temporary folder should be removed whether the run succeeds or fails.

BackupAsync prepares the reference destination and reads its used space before and after backupPerformer.MakeBackupAsync. It then subtracts the two readings to get bytesBackedOnTheLastRun. That difference is already a long, but it is cast to int before it goes into BackupResult, and a comment there admits that a change of more than about 2 GB does not fit. A 3 GiB run wraps silently to a negative or otherwise wrong value. The cause is the int constructor parameter and the int BytesBackedOnTheLastRun property on BackupResult. Neither the measurement nor the subtraction is at fault.

I don't want to clamp or saturate at int.MaxValue. A clamped value would just be a different wrong number. The fix is to widen BackupResult to long in both the constructor and the property, and to pass the difference through without the cast. The difference can still be negative when deletions shrink the destination, as the existing comment says, and a long handles that. Whatever reads BytesBackedOnTheLastRun downstream, such as display code, persistence or anything that stores it in an int, still needs a look so the value isn't narrowed again further along. I'll check each caller once the type changes.

The second problem sits in the same block. The cleanup of the temporary reference folder, guarded by directoryCleanupAfterBackupIsNeeded, runs only after the sync finishes, and a comment says plainly that it is skipped when an earlier step throws. A failure in the size reading, in MakeBackupAsync, in dataCommandConverter.Convert or in dataSyncer.Synchronize leaves the folder behind. So does cancellation through the token passed to MakeBackupAsync. I'll wrap everything from the first size reading through Synchronize in a try block and move the cleanup into finally, so it runs on every path. C# allows await inside finally, so DeleteDirectoryNoThrowAsync can be awaited there as before. Its name suggests it swallows its own errors, so it probably won't mask the original exception as it propagates. I'll confirm that, because a throwing cleanup inside finally would replace the real failure.

I'm not catching and handling the exception here. The caller should still see the failure exactly as it does now, because the only goal is that the folder doesn't outlive the run. A catch-and-rethrow would add nothing over finally. The stale comment about the folder staying on failure has to go, and the finally block should carry a comment with the new intent. The "backup with sync execution time" trace after the block still runs only on success, which is fine.

Elsewhere in the same effort, the config's backupDestinations setter attaches a CollectionChanged handler without a null check. A null or nil list from the file would make it throw. Making it fall back to an empty ObservableCollection keeps loading robust. That is a separate fix and doesn't touch the engine.

A test should pin down the size fix end to end. It can use a performer that writes one 3 GiB file created sparse with SetLength, so it takes almost no real disk space, and then assert that the result equals 3L << 30 exactly. That only works if the used-space measurement sums logical file lengths rather than allocated blocks, which is probably how it works, but the test will show it. A second test should use a performer that throws and check that the temporary reference folder no longer exists afterwards while the exception still reaches the caller.